The receivables search screen no longer builds: its call that lists receivables by date type uses argument names that the business-layer listing method no longer accepts. Users cannot open the screen or run a search until this is fixed. The screen should compile again and search exactly as it did before. Every filter the user sets (date type and period, type, client, branch, status, chart of accounts, boleto number, card administrator, cash register, sequence, SPC status, description, account type and salesperson) must still reach the right filter, with no change in results.

The search handler fills `gridControl.ItemsSource` by calling `Financeiro_ContaBLL.listRecebiveisByTipo` with named arguments only, among them `type`, `dateRange`, `codigoFilial`, `iPlano`, `numeroBoleto`, `administradora`, `sita`, `listIntSitucaoSpc`, `descricao`, `cbTipoConta` and `vendedorIde`. The listing method's parameters have probably been renamed. In C#, a named argument that matches no parameter is a compile error, so this one call is what breaks the build. The values are fine; only the labels are stale.

I will keep every value expression and re-label each argument with the method's current parameter name. `type` becomes `tipoData`, `dateRange` becomes `dataRange`, `codigoFilial` becomes `filial`, and so on. The SPC list now goes to `listIntSituacaoSpc`, the description to `descricaoConta`, the account-type strings to `tipoConta`, and `VendedorIde` to `funcionarioIde`. I could switch to positional arguments instead, but this method takes many ints and strings in a row. A wrong order would still compile and would silently send a value to the wrong filter. Named arguments make that mistake a build error, so I keep them. The property on `recebiveisSuperBuscaParameter` is still spelled `listIntSitucaoSpc`, and I leave that alone because only the parameter name changed.

The risky mapping is the literal `0` that went to `sita` and now goes to `codigoBanco`. I need to confirm in the BLL that `codigoBanco` treats `0` as "no filter", as `sita` presumably did. Otherwise the search could start narrowing results. Other callers of `listRecebiveisByTipo` probably need the same re-labelling and still need a look. A test should build the screen and check that a search with fixed parameters returns the same rows as before, especially with and without a card administrator, SPC status and salesperson set.